Parsing the server info reply reads keywords from the wrong position. The code assumes a fixed layout after the version string, but the extended data fields are optional. Keywords should be read correctly whatever optional fields a server sends, and be empty when absent.

After the version string the parser skips the extended data flag byte and then advances `i` a fixed number of times, as if port, IP, steamid, tv port and tv name were always present with fixed sizes. It then reads `sb6` from wherever that lands. The flag byte actually says which fields follow, and the tv name is a null-terminated string of any length. So any server that omits a field, or sends a tv name that is not empty, shifts the offset, and the keywords come out as garbage or are missing.

I'll read the flag into `edf` and skip each field only when its bit is set, in protocol order: port (2 bytes at 0x80), steamid (8 bytes at 0x10), then tv port plus a null-terminated tv name (0x40). Keywords are read only under 0x20. Otherwise the loop yields an empty string, which the trailing trim logic should already handle. The game ID at 0x01 comes after the keywords, and nothing reads it. Tests should cover flag combinations with and without tv data, a tv name that is not empty, and a missing keywords bit.